The frog-related UI and run-manager code has local variable names that say the wrong thing. In the froggy mode popup, the loop variable over a frog's qualities is the plural `qualities` even though each item is a single quality. The computed per-minute income is stored in `incomeConsider`, which tells a reader nothing. Similar mismatches appear in the frog card, the pending frog card, the achievement setup and the offline progress code. Please clean these names up so each one says what it holds. Behaviour and displayed text must not change. The goal is to make these files easier to read and review.

In the popup's setup, a foreach walks `FrogSaveData.Qualities`. For each entry it looks up the quality's display data, builds a RichTextLabel, then looks up its stat data. Currency stats go through `GlobalDoubleFormatter.DisplayFormat`. Percent and flat stats are cast to int, which truncates toward zero. The label is then added to `FrogStatContainer`. The loop variable is named `qualities`, a plural for one `FrogSaveQuality`-like item, and that makes every `qualities.QualityValue` read as if it came from a collection. Further down, income per minute is the base from `GetIncomeOverTime(FrogSaveData)` scaled by `1 + FROG_INCOME/100`. The result sits in `incomeConsider`, a name that does not hint at its role, even though the label it feeds says "per minute".

The fix is renaming only. I'll use `quality` for the loop item, matching the singular sense of each entry. I'll use `incomePerMinute` for the scaled value, matching the label text and the comment about the FROG_INCOME percentage. I considered also extracting the repeated currency/percent/flat text-building into a shared helper, because the frog card builds near-identical strings. That would widen the change past a naming pass and risk subtle formatting drift, since the card shows "???" placeholders and the popup shows real values. So I'm keeping the structure as it is.

The same pass covers the other files. In the frog card, `qu`, `q` and `qualityItemInput` become `qualitySave`, `quality` and `qualityLabel`, and a stray double semicolon goes away. In the achievement setup, a loop over `AchievementDataRaw` calls its item `frog`, which should be `achievement`. The pending frog card uses `Rarity` and `NewNode`, which become `rarityColor` and `explosion`. The offline-progress code in `GlobalCurrentRunManager` uses `newTimerLeftText`, a name that suggests a string when it holds a number of seconds, so it becomes `newTimeLeft`. The renames need to stay local. In the popup the new names only need to avoid clashing with other locals in the same method. In the frog card, `quality` now names a `QualityData`, so it must not shadow anything else called `quality` in that method. That still needs a look.

No behaviour changes, so tests should pin the existing output. The popup should show `+$` with formatted currency values. A percent value of 12.9 should still show as 12. The income label should still equal base income times (1 + FROG_INCOME/100), for example 12.5 for a base of 10 and a stat of 25. A clean compile is the main check that every use of each old name was updated.